When the leaderboard is switched to VIP sorting, non‑VIP players still appear in the list, so the VIP view is not really a VIP view. The rows the window tracks should also line up with players' real server ranks, so that paging, highlighting and centring work the same whether or not the VIP filter is on.

In the response loop in `LeaderboardRouter`, `StatsDisplay.SortByVIP` only decides whether `_tempcount` is bumped. A VIP entry bumps it when VIP sorting is on, and any entry on a non‑Local board bumps it when VIP sorting is off. Nothing ever skips a row, so non‑VIP entries probably still get built and shown when the filter is on. I'll have the loop `continue` past any entry whose `IsVip` is not "true" while VIP sorting is on. `_tempcount` then depends only on the board not being Local. A side effect is that on a Local board with VIP sorting on, VIP entries no longer bump it. I still need to check what `_tempcount` feeds later to be sure that is fine.

The other part is the key for `EntryItems`. Right now it is `leaderboardData.LeaderboardPosition`. That value is probably derived per page, so once rows are skipped it may not match the server rank. I'll key on `(int)data.Rank.Value` instead. The window's max‑ranking pass reads these keys, and the container already orders rows by rank, so the two stay consistent. `Add` throws on a duplicate key, so ranks must be unique per board. A test should check that the VIP view contains only VIP rows and that the keys equal the server ranks.